The bug spawn rings only ever spawn at spawner entries 1 to 3. They ignore the first tagged "BugSpawner" and any spawners past the fourth, and they fail on an out-of-range index when fewer than four exist. Spawning should use whichever tagged spawners are present, with any count of at least one.

In SpawnRingBug04 the index comes from UnityEngine.Random.Range(1, 4). The integer form excludes the upper bound, so only 1, 2 or 3 can be picked. Entry 0 never spawns anything, and entries past 3 never do either. A scene with fewer than four tagged spawners can index past the end of spawnArray. The extras that the Centurion switch adds reuse the same randomNumber, so they inherit the same limit. The fix is to draw from 0 up to spawnArray.length, which covers every entry whatever the scene has. I prefer this to raising the hard-coded bounds because it reads the real count instead of a fixed one.

An empty array stays a problem, since Range(0, 0) gives 0 and the indexing would still fail. The Awake comment in SpawnRingAmmoPickup should now say at least one spawner is needed. The same edit goes into SpawnRingBug01, 02, 03 and the ammo pickup ring. A test should pin down that with one spawner, index 0 is used, and that with many, every index can come up.